When an entity's key or another member uses a type from the System namespace, such as Guid, the generated WCF service contract and service implementation don't compile. That's because the emitted files lack the required using directive. The generated code should compile for such entities without manual edits.

The Velocity generator builds the service contract and the service class as StringBuilder text. The contract's using list starts with System.Collections.Generic and System.ServiceModel, and the service's starts with System.Collections.Generic and the Business namespace. Operation signatures probably carry the entity's key parameters as type names like Guid. Those only resolve if System is in scope, so an entity like Invoice keyed by a Guid number breaks the build.

Emitting "using System;" first in both files is simpler than fully qualifying every type name that could come from entity metadata. An unused using directive is harmless for entities keyed by int. The other generators (Impulse, Motion, Relativity) need the same line, and Relativity's single-key routing is handled separately. A test with a Guid-keyed entity should check that the generated contract and service contain the using directive.